Replies from the native platform side never reach the game. The native layer sends them to a scene object by name, and at startup no object with that name exists. A reply-receiving object should exist from launch and survive scene changes, so SDK callbacks are delivered.

Right now Launch sets EngineHost.BlankComponent and calls unityPlatformMessageHandle.InitSelf(), which the native side would normally trigger before any SDK reply. Then it works out the login URL. Nothing creates the GameObject that the native side sends its messages to. Delivery goes by object name, so with no "PlatformMessage" object present every callback is probably dropped.

I'll create a GameObject named exactly "PlatformMessage", add the PlatformMessage component to it, and pass it to Object.DontDestroyOnLoad. Otherwise the first scene load would destroy it and later replies would be lost again. Doing this in Launch, right after InitSelf and before the server setup, means it exists before any reply can arrive. Placing it in a scene would tie it to one scene. The PlatformMessage component probably needs to be added or checked in another file. A test should confirm that exactly one object named "PlatformMessage" exists after launch, that it survives a scene load, and that a message sent to it by name reaches its handler.